Callers that parse text lines from input files need the field that sits after a given number of separator characters, up to an end character or the end of the line, plus where that field stops. Today this takes hand-written scanning each time, and vbCr has to be converted to a Char for GetTextToCharNew. A shared, predictable way to do both is wanted.

The module already has helpers for reading a line into e and scanning it with GetTextToCharNew, which takes a Char. vbCr is a String, so I'll add a Char constant for carriage return that callers can pass directly. For the field extraction I'll add one function taking the string, a start index, the separator, the end character and a skip count, returning the text and setting Nend by reference. I'm not using String.Split, because callers probably want to keep scanning from where the field ended, and Split loses positions and splits the whole line. Repeated IndexOf calls, each stepping one past the separator found, are simple and start exactly at Nstart.

Edge cases to settle: with nSkip = 0 the field starts at Nstart itself. If there are too few separators, I return "" and set Nend = -1, so callers can tell this apart from a real empty field between two adjacent separators, which also returns "" but leaves Nend non-negative. If EndChar is missing, the field runs to the end of the string and Nend is Length + 1, just past it. Tests should cover nSkip of 0, an out-of-range skip count, an empty field, a last field with no EndChar, and the resulting Nend in each case.